Across the views, the small helper classes that hold a dialog's view model use numbered field names like ViewModel10, ViewModel3 and ViewModel39. The numbers mean nothing and make the code harder to read and search. Each helper's view-model field should simply be called ViewModel.

Right now the create-project code puts the CreateProjectDialogViewModel into closure.ViewModel10. It then sets the CreateProjectDialogContent's DataContext from that same field. The closure's PickParentFolder probably reads it as well. The suffix number is unclear and carries no meaning. The same kind of numbering shows up in the other helpers: ResultantAreaSuggestionHandler, LotReportComplexResultantViewerSubscriber, LabelAreaDialogSubscriber, the insert/remove-corner binder, EntitySelectionContext and ConvertLayerDialogClosure. I'd rather rename the field in each helper class to ViewModel than add aliases or wrap them in shared base classes. Each helper is a private, single-purpose holder, so a plain name is enough.

This is a pure rename, so behaviour stays the same. What matters is finding every reference: the field declarations, the initializers, the Subscribe and Unsubscribe bodies, the comments that name the old fields, and any use inside the closure's own methods, such as PickParentFolder. The compiler will catch any reference I miss outside the comments. A build plus opening each dialog once is a reasonable check.